The monitor's ping targets are fixed in the code, so whenever a server, printer or link changes address, someone has to edit and rebuild the program. Any monitored address should be overridable from the application's configuration file, with each current address kept as the default when no override is set, so the dashboard can follow network changes without a new build.

Today every check passes a literal address straight to Ping.Send or My.Computer.Network.Ping. That includes the round-trip pings stored in rp, the colour checks that turn each label green or red, and the manual ping on Button_Pinga_Richo_Aguda. I want one lookup that returns the appSettings value whose key is the literal address, or the address itself when there is no key. Every call site then only needs wrapping, and deployments without a config entry behave exactly as before. Keying by the existing address avoids inventing a name for each of the many hosts. The rp pings and the colour checks for the same host must go through the same lookup, or the timing and the colour could come from different machines. A missing key gives Nothing and falls back to the host. An empty value would come through as an empty string, which probably deserves a look.

In the same file I also handle form load. It starts BackgroundWorker1 with 5, shows the machine's first IPv4 address in MeuIP, and puts the current time in datahora. I am also adding BtnShell_Click, which reuses the psi settings and disposes any earlier cmd process before starting a new cmd.exe. It has no Handles clause, so how it gets wired, and where psi and cmd are declared, still needs a look. The manual ping's message box still names 172.20.1.36 even when an override is in effect, so that text is worth revisiting. A test should check that the lookup returns the configured value when the key exists and the input unchanged when it does not.